In the camera HTTP code, the multipart MJPEG reader has a hard-coded size limit. The comment beside it says the limit is MaxJpeg plus one, but nothing ties the number to MaxJpeg, so if MaxJpeg changes the stream path no longer matches the single-body path. Separately, a flag that marks an HTML response has a name that doesn't say what it means, which makes the body-classification logic hard to follow. Both should be cleaned up.

In the multipart loop, `reader.Until(nextSeparator, 1048577)` reads each part. The comment says this is MaxJpeg plus one so that a maximum-size JPEG followed by its CR still fits. After the read, a trailing '\r' is trimmed. The literal only gives the intended result while MaxJpeg is 1048576, and I'd want to confirm that value in the file. I'll write the bound as `MaxJpeg + 1` so the comment and the code state the same thing and a later change to MaxJpeg carries through. If MaxJpeg really is 1048576, behaviour doesn't change. The edge case worth pinning in a test: a part of exactly MaxJpeg bytes plus CR is accepted and trimmed, and one byte more is rejected by whatever Until does at the limit.

In the single-body branch, `paxxStatus` is true when the media type is text/html or application/xhtml+xml. It picks the MaxPage limit, tells Body to truncate instead of reject, and later short-circuits the page classification. The name is unclear, so I'm renaming it to `html` in all four places. This is a pure rename and needs no other changes.